Two problems occur when launching and monitoring the external process. On systems where the start failure says "permission denied" instead of "access denied", the retry path is skipped. Separately, once an error is flagged, output reading stops entirely, so the child's pipe can fill up and stall it. Both should be handled.

The catch around process.Start() only filters Win32Exception whose lowercased message contains "access denied". That wording is probably platform-specific. Elsewhere the same condition may read "permission denied", and then the retry logic never runs and the exception escapes. I'll extend the filter to accept either phrase. I'm keeping the message matching rather than switching to NativeErrorCode, because the codes differ across platforms and the existing check is already text-based. Case stays normalized via ToLowerInvariant.

In the output loop, when phaverHasError is set under lockObj, the code currently returns, and that abandons the reader. If the child keeps writing, its pipe buffer can fill and it blocks, which can hang the wait on the process. Changing the return to continue keeps the loop pulling characters, so the pipe drains while output is still no longer reported. The per-character working-set sampling comes after this check, so it is skipped once an error is flagged. I'll update the comment to match. A test should cover a child that emits large output after an error and still exits. It should also cover a start failure whose message says "permission denied".